The bunk profile round-trip test checks only that a single saved profile reads back by its ID. It never checks that the profile appears when all bunk profiles are listed for a point in time. I want that list path covered too, so a regression in it gets caught.

Right now the test stores a bunk profile, reads it back with BunkProfileData.Constructor at Day.AddHours(1) and asserts the name is "Standard". The collection query, Db.GetBunkProfiles, goes untested even though it is a separate retrieval path. That path probably filters on dateTime, so a mistake in its time comparison or its row mapping would slip through. I'm extending this existing test instead of writing a new one, because the profile is already in the database here, and the herd program steps that follow don't depend on it.

The API fills an ArrayList by ref and returns a status, so I wrap the call in Ok as the other calls do. The list holds untyped objects, so I cast each to sBunkProfile. I use Assert.Contains with a predicate instead of a count, because other profiles may be present. The predicate matches on bunkProfileID and also checks that dateTime equals Day.Ticks. Querying an hour after the save should return the version effective at Day, not something shifted in time.